The spell effect pooling code in SpellPoolEffect is hard to follow. Its local variables are named gameObject, gameObject2 through gameObject5. That naming shadows the inherited MonoBehaviour.gameObject property, so in these methods "gameObject" means a freshly made pooled instance rather than the component's own object. That invites mistakes whenever someone edits the pool setup or teardown. Please give these locals names that say what they hold, such as the pooled effect and each cross-spell part. Behaviour must stay exactly the same: the same prefabs are instantiated, deactivated, added to the same lists and destroyed under the same conditions.

The pool-building loop runs totalEffects times. Each pass picks a prefab based on WarcherGame.currentSpellId: spellBlackHole, spellEnergy, spellDoubleB, or, for SPELL_CROSS, four separate instances of spellCrossA through spellCrossD plus one more spellCrossA for the main list. Each instance is deactivated and added to its list. The cleanup method walks effectList and the four cross lists, destroys every entry that is not activeInHierarchy, and then clears the list. All of this is correct. The only problem is readability.

The locals are called gameObject and gameObject2 to gameObject5. Inside a MonoBehaviour, gameObject is already the inherited property for the component's own object. A local with the same name hides it, so anyone reading the method has to stop and check which one is meant. If someone later adds a line that means this component's object, they could silently get a pooled instance instead. The numbered names also say nothing about which cross part each one is.

I'll rename the shared local to effect, because it is the pooled effect no matter which spell produced it. The four cross instances become crossA, crossB, crossC and crossD, matching the spellCrossX fields and effectListCrossX lists they pair with. In the cleanup loop the foreach variable becomes effect as well, for the same shadowing reason. I could have collapsed the if/else chain into a lookup from spell id to prefab, or pulled the four cross instantiations into a helper. That would change structure, and for SPELL_CROSS it would have to keep both the extra spellCrossA that goes into effectList and the ordering. I'd rather keep this purely a naming change so it is easy to check by eye.

Edge cases come down to keeping semantics identical. The else branch still assigns null, so the null check still skips unknown spell ids. The SPELL_CROSS branch still adds five instances per iteration, four to the cross lists and one to effectList. Every path through the if/else chain assigns effect, so the compiler's definite-assignment rules are still satisfied. The renamed locals are scoped to their methods, so no other code in the project can refer to them and nothing else needs to change. After the rename, any gameObject left in these methods refers to the component's own object again, which is what a reader would expect.

Tests should pin behaviour, not names. For each recognised spell id, building the pool should leave effectList with totalEffects inactive entries. For SPELL_CROSS, each of the four cross lists should also hold totalEffects inactive entries. For an unrecognised id, every list should stay empty. Cleanup should destroy only inactive entries and leave every list empty afterwards.